The go-to-position form takes typed coordinates but does little with them. When it is shown, the map markers do not move to the position already in it, and no waypoint can be created there. The map also cannot be centred on what was typed. Users expect to type a position, see it marked, and then centre the map on it or drop a waypoint. Both actions should only work once the text parses as a valid position.

The form already handles binding completion in HandleBindingComplete, where a binding exception or any completion counts toward whether the typed position parsed. It keeps mPositionParseSuccess and mPositionTag. HandleFormClosing unhooks the binding's completion, so hooking belongs at show time. I will do that in a visibility-change handler. It first removes HandleBindingComplete from mDataBinding.BindingComplete and then adds it back, so showing the form twice cannot leave two subscriptions. It then refreshes the add-waypoint button through SetAddWaypointButtonState. If mPositionTag holds a valid position, it calls UpdateMarkers with that position, so the markers match what the form opens with.

The two button handlers stay small. Each checks mPositionParseSuccess, that mPositionTag is non-null and that it is valid. Each then reads the position into a local geo.Position_t through the tag's pointer indexer, which is why these methods are unsafe. It passes the position to Module1.CreateWaypointAt or Module1.CenterMapAt. A stale valid tag with a failed parse must not act, which is why the parse flag is checked as well as the tag. The designer wiring for VisibleChanged and both Click events still needs a look. A test should pin several things down. Neither button may act on an unparsed entry. Showing, hiding and showing again must leave exactly one BindingComplete subscription. Markers must appear only when the tag is valid.